Inflection points of a 2D curve are reported wrongly for straight pieces. Where the curvature is exactly zero over a stretch, every sampled parameter counts as a "zero", so a straight segment returns a flood of bogus inflection points. Inflection detection should report only places where the curvature actually changes sign, so a straight piece yields none, while other zero-finding callers keep today's behaviour.

The inflection-point query passes a cross product of the direction and its finite-difference derivative into ZerosOf. That helper sorts the triangulation parameters, evaluates f at each one, and adds any sample where f is exactly 0.0 to the result, including the first sample. It also brackets sign changes and refines them by bisection. On a straight piece the cross product is 0 everywhere, so every sample lands in the result. For inflections only a genuine sign change matters. A curve that touches zero curvature and comes back on the same side is not an inflection.

I don't want to change ZerosOf for every caller, because other uses probably do want exact zeros. So I'm adding an optional parameter, signChangesOnly, defaulting to false. When it is set, a zero first sample is not added, and zero samples inside the loop are skipped with continue so that prevT and prevF still hold the last non-zero sample. The next sample of opposite sign then brackets the crossing for the bisection. I still need to check that the bisection copes with zeros inside the bracket. The inflection call passes true. A test should check that a straight line gives an empty array and that an S-curve still gives one inflection.